The cloud-sync code outside XLCheckData cannot rebuild a map's cloud data or copy the last level played and the ZZ level data, because those routines are locked inside that class. A game that starts offline and signs in later needs to push its local progress this way.

Today ReCreateMap(int mapNumber), CopyLastLevelPlayed and CopyZZLevelData are private to XLCheckData. Each already returns early when XLCloudFeatures.IsGamerLoggedIn() is false (ReCreateMap after first logging "ReCreateMap"), so they do nothing without a signed-in gamer. The new sign-in manager has to run this same work once a session resumes after an offline start. I am making all three public rather than copying their bodies elsewhere. That keeps the cloud format in one place, and the sign-in code can call them at the point it chooses. Nothing in their bodies changes.

Callers must run them only after the gamer is logged in. Otherwise the built-in guard turns the call into a no-op. The base of mapNumber needs checking before I wire up calls. MapController passes _mapNumber - 1 to CheckLocalDatabase, so ReCreateMap probably expects a 0-based index too. A test should check two things: with no logged-in gamer, each method returns without touching the cloud; after sign-in, they write the local data in the expected format.